This is a small tidy-up of the printer test window code, with no change in behaviour. An unused `using System.Runtime.CompilerServices` directive sits at the top of the file. The exception handlers for ink info and paper info keep the button caption in a variable named `strOper1`, which says nothing about what it holds. The comment above the `FindCOM(lastcom)` call is long and awkward. The file should read cleanly, and what the log and message label show must stay the same.

When getting ink info or paper info throws, each catch block counts the failure and writes a log line. It then strips a trailing "√" from the button caption with `Common.RemoveLastChar(Common.GetBtnText(...), "√")` and shows that text plus "操作异常：" and the exception message in `ucsmSDP_2C.lbMsg`. The caption is held in `strOper1`. That name looks left over from numbered temporaries, and it hides the fact that the value is the button's text. I'm renaming it to `btnText` in both handlers. Each variable is local to its own catch block, so the rename can't collide with anything, and the composed message stays exactly the same. I'm keeping the strip-and-append inline rather than moving it into a shared helper. It appears in only these two places, and a helper would be a bigger change than a naming cleanup calls for.

The `System.Runtime.CompilerServices` import is probably unused. Caller-info attributes would be the usual reason for it, so I need to search the whole file for them, because removing a directive that something still needs would break the build. The comment by the `FindCOM(lastcom)` branch only needs to say that the saved port may be empty. Success here means the file compiles without the import and the two exception paths still show the same caption text followed by the error in the label. A quick manual run that forces each exception would confirm it.